Combining meshes with a per-instance transform should place each copy's vertices by the transform's rotation, scale and translation only, ignoring the matrix's bottom (projective) row. Otherwise a transform whose bottom row is not the usual 0,0,0,1 can yield broken or non-finite vertex positions in the combined mesh.

In the particle-and-mesh scene test, the second CombineInstance uses a hand-built matrix, moved, with unit diagonal, m23 = 2 as a translation, and m33 set to 1. That makes it a well-formed affine matrix, so the test passes whether the combine step applies the full 4x4 projective multiply or just the 3x4 part. The test therefore cannot tell the two apart. My reading is that the combine path should probably treat each instance transform as an affine 3x4 map, which is how mesh combining is usually expected to behave.

I'll drop m33 from the initializer, so the matrix's bottom row is all zeros. A 3x4 transform still moves the second triangle by 2 along z. A full projective multiply would divide by a w of zero and produce non-finite positions. The mesh-combining code in the other files still needs checking, to confirm it uses a 3x4-style point transform for vertices and also handles normals consistently. The test should pin down that the combined mesh, and the bounds recalculated from it, contain a finite copy offset by 2 in z.